The projected wrapper for AppWindowTitleBar builds its lazily created interface views through private factory methods named mnb and mnc. These names say nothing about which interface each one produces, and the summary comment that contrasts them means little without opening both bodies. The same opaque naming appears in sibling wrappers such as AppWindowFrame, WebUIView and ApplicationData. I want these factories to have descriptive names that state which interface view they create, so the wrappers are easier to read and review. Behaviour must stay exactly the same, including the native-object fallback in the visibility view.

In the AppWindowTitleBar constructor, _defaultLazy is a Lazy of IAppWindowTitleBar built from mnb. _lazyInterfaces maps IAppWindowTitleBarVisibility to a Lazy built from mnc. Both methods wrap a SingleInterfaceOptimizedObject for their interface type. mnb passes _inner only. mnc passes _inner when it is set and otherwise falls back to ((WinRT.IWinRTObject)this).NativeObject. The doc comment on mnc explains the fallback by contrasting it with mnb, so the comment only makes sense once you know what mnb does. The names themselves carry no meaning, which is the whole problem.

My plan is to rename mnb to CreateAppWindowTitleBarInterface and mnc to CreateAppWindowTitleBarVisibilityInterface. I'll update both method groups in the constructor and the method name inside the doc comment. The pattern is Create plus the interface name without its leading I, plus Interface. It matches what I'm doing in AppWindowFrame (CreateAppWindowFrameInterface, CreateAppWindowFrameStyleInterface), WebUIView and ApplicationData, so readers can rely on one rule across wrappers. I considered swapping the method groups for inline lambdas in the Lazy constructors. That would remove the names entirely, but it would also bury the _inner-versus-NativeObject difference inside the dictionary initializer, and the doc comment would lose the named method it sits on. Named methods keep that contrast documented in one place.

The bodies do not change. mnb's replacement still uses _inner alone, and mnc's replacement keeps the null-coalescing fallback to NativeObject. Because the methods are private and used only as method groups here, nothing outside the class should break. Still, I should grep the project for any remaining mnb or mnc references, such as other partial declarations of AppWindowTitleBar or reflection by name. The same check applies to the old names in the sibling files. ApplicationData is split across partial blocks, and its comment on the IApplicationData2 factory refers to the IApplicationData3 one, so that cross-reference needs updating as well.

This is a pure rename, so the existing build and tests are the main check. A focused test could construct an AppWindowTitleBar from an object reference and confirm two things. First, the default interface resolves. Second, a cast to IAppWindowTitleBarVisibility succeeds and returns the same lazily cached instance on repeat access. That guards the mapping from each interface type to its factory against an accidental swap during the rename.